Setting the API or APG scenario currently has no effect: every address still resolves to production, so the app cannot be run against a local server. The login-suggestion URL is also fixed in two separate places, with a different host in each, so it cannot follow any configuration. I want a local-server scenario for both API and APG whose base address comes from the QUARELIX_SERVER environment variable. The login-suggestion lookup should follow the selected scenario like every other address. Production must behave exactly as it does today when no other scenario is chosen.

Today LoadApiData, LoadApiSettings and LoadApgData ignore the scenario fields. They pass sStaticProdConfig or sStaticProdApgConfig straight to the resolver. The doc comment on ApiConfiguration even admits that the field is mutable but unread. The dictionaries sApiConfigs and sApgConfigs are filled in the static constructor with one production entry each, and nothing ever looks them up. Choosing a different scenario therefore changes nothing. JsonLoginSuggestionsApi is a const string with the host written in, and the login-checker call site in the data model does not use it at all. It formats its own literal with a different host.

The smallest fix uses machinery that is already there. I'll make the three loaders look up the current ApiConfiguration or APGConfiguration in their dictionary and fall back to the static production config when there is no entry. The fallback means PROD and APIINT still resolve to the objects they used before, and any scenario without a config quietly behaves like production. The comment promises that each read is resolved fresh, and that stays true: the resolver still runs on every call, so platform-dependent values such as K1 are still computed when they are read.

For the local server, I'll derive small configs from the production ones. The API one overrides ApiDomain, ApiDomainUnsafe, OrangeUrlDomain and OAuthDomain. The APG one overrides Domain. Everything built from those bases then follows automatically, for example ApiOfferUrl. The base address comes from QUARELIX_SERVER and is expected to end with "/", just as the production domains do. I'm deriving from the production classes rather than from the abstract ApiUrlConfig so that timeouts and other non-address settings stay the same.

For the login-suggestion URL to move with the scenario, it has to stop being a const. It becomes a static property that goes through LoadApiData and reads a new virtual LoginSuggestions on the config. Production keeps the exact string the const had, and the local config builds it from the server base. The call site in the data model should format GlobalSettings.JsonLoginSuggestionsApi instead of its private literal. That also means it now uses the host from the old const, not the one it had inlined. Because a const becomes a property, any use that depends on a compile-time constant will no longer compile, so I need to search for other references.

There are edge cases. The environment variable is read once, by a static readonly field initializer, so changing it after the class is first used has no effect. If the variable is unset, sLocalServer is null. Concatenations such as ApiDomain plus a path then produce relative-looking strings instead of failing, and properties returning sLocalServer directly return null. That only matters when someone selects the local scenario without setting the variable, but it's worth keeping in mind. Initialization order is not a problem: the new field sits after the dictionaries, field initializers run before the constructor body, and the local configs only read the field when a property is accessed. The comment that says the dictionaries get one entry each has to drop that claim.

Tests should pin a few things down. With the default scenario, JsonLoginSuggestionsApi and a sample API and APG address must match the old production strings exactly. With the variable set before the type is first touched and the local scenarios selected, the login URL, ApiOfferUrl and an APG address must start with the configured base. Switching back to PROD must restore production values, which shows that nothing is cached. A scenario with no dictionary entry must fall back to production.